Pasting shapes after a cut in the spreadsheet control fails, because the paste logic expects a selected shape to offset from and nothing is selected once the originals are cut. Pasting should work with an empty selection, placing each copy 10 points down and right of the copied shape.

In the paste branch, when there is a single copied shape or this is the first of several (index - 1 < 0), the code sets the new shape's Top and Left to selectedShapes[index] plus 10. That assumes the selection holds at least index + 1 shapes. After a cut the originals are gone and the selection is probably empty, so the indexing throws. The later branch for subsequent shapes likely also relies on the selection, so I route the empty-selection case into the first branch by adding selectedShapes.Count == 0 to its condition.

Inside that branch I pick the offset source: the selected shape at the same index when one exists, otherwise CopiedShapes[index].Shape, which keeps its own Top and Left. Falling back per index, rather than only when the selection is empty, does not cover a selection shorter than the copied set. Tests should paste one and several shapes after a cut and after a copy with an empty selection, and check each copy sits 10 points down and right of its source, with no exception.